The accounting entries for foreign-currency exchange differences and for vales (vouchers) use the wrong data. The exchange difference on a cash box should count every cash movement in that currency except those that were reversed ("extornado"). Today it counts only movements whose concept is flagged as affecting value. Each vale's entry line should use the currency the vale itself is issued in, not its sale currency. Otherwise the posted amounts and accounts don't match the cash and voucher records.

When the exchange difference for a currency is computed, the code adds the opening foreign-currency balance to the signed total of that currency's cash movements, then multiplies by the change between closing and opening rates. Right now that total keeps only movements whose MovCaja.ConceptosMovCaja.AfectaValor is true. So it depends on reaching through the movement to its concept, and it ignores whether the movement was later reversed. What I want is every movement in the currency that is not Extornado. That is the plain reading of "money that actually moved in this currency." I'm not fixing it by keeping the concept flag and adding an Extornado check on top. The flag is the wrong criterion here, and dropping it also removes the extra navigation. One thing still needs a look: how a reversal is recorded. If it also shows up as a separate non-extornado movement, the sum could still be off. A test should build movements in two currencies, one of them extornado, and check that montoDifCambio equals (opening + non-reversed signed total) times the rate variation. It should also check that no line is produced when that result is zero.

In GetLineaAsientoVale, the currency is looked up from vale.MonedaVenta. It should come from vale.Moneda, because the vale's accounting configuration is keyed by the vale's own currency. The First() call will still throw if that currency isn't in the list passed in. I'll also drop the usings this file no longer needs and make sure the build still resolves everything.